On the mission clear result popup, tapping Skip while the popup is still sliding in, tapping Skip twice, or tapping it after the stars finish revealing replays the star reveal and shows the stamp more than once. The result screen then ends up with duplicated layer state. Skip should finish the reveal exactly once, however and whenever it is pressed.

Once the slide-in tween ends, CompleteHandler starts CoroutineDispStars. That coroutine shows stars one by one. When getMedal equals progStar it stops itself and calls Invoke("InvokeDispStamp", 0.5f). SkipDispResult stops the coroutine, activates Star1 up to the medal count, and probably schedules the stamp as well. Nothing records that the stamp has already been scheduled, so each path can run again. A Skip during the slide-in is followed by the tween's CompleteHandler restarting the coroutine. A second Skip repeats everything. A Skip after the coroutine has finished schedules another stamp. The stamp step probably adds a MissionResultLayerView to GrayLayer, which explains the duplicate component.

I'll use a single stampInvoked flag instead of trying to cancel the tween or the Invoke. It is set wherever the stamp gets scheduled: in SkipDispResult, which also returns early if the flag is already set, and in the coroutine's final branch. CompleteHandler also returns early when the flag is set. Tests should tap Skip during the slide-in and then tap it twice. They should then check that the stamp and the right stars are active and that GrayLayer holds exactly one MissionResultLayerView.